In the document creation view, a page split into several slices renders its highlighted spans wrong. On any slice that does not start at the page origin, the span overlays appear shifted away from the text they mark. In addition, when a page is updated, only its first slice redraws, so the other slices keep showing stale content. Spans should line up with their text in every slice, and a page update should refresh all of that page's slices.

In the drawing code, each span's page-fraction coordinates are scaled straight to view pixels. Left uses factor2, which is w2 / item.Width, and Top uses h3. But the bitmap drawn into the view is only the slice starting at item.Left and item.Top, so span positions must be measured from the slice origin. Today the existing comment even says the draw is not offset. I will subtract item.Left and item.Top from span.Left and span.Top before scaling. Width and height are sizes, not positions, so they need no offset. For the first slice at origin zero the result is unchanged. A test should pin that a span at the slice's top-left corner maps to pixel zero in a slice that starts mid-page.

OnPageUpdated currently finds the first item with a matching Page and refreshes only that one. Rather than loop over the matches myself, I will delegate to OnPageRangeUpdated(pageIndex, 1). That reuses one code path, provided it refreshes every slice whose page falls in the range. I still need to check that it does. A test should confirm that every slice of the updated page refreshes and that slices on other pages do not.